In the GVG "my society" screen, a failed request (for example, the player has no society) blocks every later request until a refresh happens. Tapping again just logs "OnRequested" and does nothing. After a failure the player should be able to retry immediately.

Right now OnRequest guards with IsRequest_: if it is set, it logs "OnRequested" and returns. The comment says the flag is set there and cleared only by RefreshRequest. So when the server answers with an error, OnRequestFail runs: it reads the status code and, for 3904, shows the no-society weak tip. It never touches the flag, which stays true, and the screen ignores further requests until RefreshRequest runs. The simplest fix is to reset IsRequest_ to false at the very top of OnRequestFail, before any code-specific branching, so every failure path releases the guard. RefreshRequest can keep its existing reset.

I also update the comment on OnRequest so it describes the new behaviour. What callbacks the network layer fires on timeouts or lost connections still needs a look. If no fail callback comes in those cases, the flag could still stick. A test should send a request, trigger a failure such as code 3904, then call OnRequest again and check that it goes out instead of being swallowed.